On the Mississippi hub's 80105 page, the consumer use tax box shows a button on its right edge like the boxes that lead somewhere. Nothing opens behind that button for consumer use tax, so it offers an action that goes nowhere and misleads whoever is filling in the return. The box should look like what it is: a plain entry field with no button. The other 80105 fields that do lead somewhere should keep their buttons.

The 80105 page builds its field links from a list of descriptor strings such as "txtOtherCrd#MS 80105#OtherCrd#ms_80_105#ms_other_credit#1001". txtConsumer, tied to ms_consumer_tax, sits in that list beside payments, other-state credit, other credit and catastrophe. My reading is that an entry in this list is probably what gives a masked edit its right-side button. The cause is then simply that consumer use tax was listed with the fields that have something to open.

I'll drop the txtConsumer entry and leave the other descriptors as they are. I'd rather not keep the entry and hide or disable the button at runtime, because that leaves a descriptor claiming a link that doesn't exist. Before I remove it, I need to check whether the list also drives loading or saving of ms_consumer_tax, or anything else keyed on the "1001" field. If it does, removing the entry could change how the value round-trips, and the field would then need handling somewhere else. The tag setup below it, such as llblScheduleA.Tag = "80108", has nothing to do with this.

The test should open the OLTSTMS form on the MSSAMPLE return, find the 80105 node, and assert that ButtonsRight on txtConsumer is empty. Opening a form can save the return, so the test should use a fresh copy of the sample and not the shipped file. The part-year 80205 test already copies MSPYSAMPLE to a "UiTest" plus GUID name under the Returns folder. I'll move that copying into a small shared helper that takes the sample name, and have both tests use it so the copy logic isn't duplicated.